The out-of-stock list page is presented into a different container than the other main-screen fragments. It should use the same container that pages like the marking-code scanner use, so that it shows in the right place in the main view. The list's section and position rows are also drawn wrongly: the divider decoration expects view types to be layout resource ids, but it gets small integers.

The fragment's MvxFragmentPresentation attribute points at Resource.Id.ContentFrameLayout. The scan marking code fragment is being moved to Resource.Id.fragmentContainer under MainViewModel, so this page should target that same id. Otherwise it probably lands in the wrong frame, or the frame is missing from the main layout. I still need to confirm that the main layout defines fragmentContainer.

In the template selector, GetItemViewType returns 0 for OutOfStockListSection and 1 for OutOfStockListPosition. GetItemLayoutId then maps those to layouts. The doc comment says the decoration compares view types against layout resources, so anything reading GetItemViewType sees 0 and 1 and never matches. I could change the decoration to call GetItemLayoutId, but that breaks the contract the comment describes. It is cleaner to make the view types the layout ids themselves and have GetItemLayoutId return its input unchanged. Unknown items still yield -1, and that passes through as before. A test should check that a section maps to OutOfStockListTemplate, that a position maps to OutOfStockListPositionTemplate, and that GetItemLayoutId is the identity.